The channel strip window's plugin panel calls the plugin scan with a named flag whose name no longer fits the scan's signature or meaning. The panel should keep behaving the same: an ordinary scan when the plugin cache is empty on open, and a full forced rebuild from the "一覧を作り直す" button.

Right now the window calls StartPluginScan in two places, passing the flag by name as rescanAll. When the panel opens, it calls RefreshPluginCandidates. If PluginHost.Vst3Scanner.Cached() returns nothing, it starts a scan with the flag false. pluginRescanButton's Click handler passes true. The nearby comment already describes the button's job as forcing a full scan. The parameter is being renamed to force so the name says "ignore the cache and scan everything" instead of "rescan all". Because these call sites pass the argument by name, they stop compiling until they match the new name. I'm keeping the named form rather than switching to positional booleans, since a bare true or false would hide what each call asks for.

The values don't change: false for the automatic path, true for the button. I still need to check the StartPluginScan declaration and any other callers in the project for the same name. Afterwards, a check should confirm that opening the panel with an empty cache still triggers one non-forced scan, and that the button still forces a full rescan.